When a backup file is picked on the restore screen, its product and version details are read as if the file were compressed with WinRAR. Backups are zip files, so this does not match how they are written. The file's details should be read as a zip, the same way backups are written elsewhere.

In this view model, after the user picks a file through the open-file dialog (filter "*.zip"), the code calls InfoVersionBackUp with eCompressionType.Winrar and then reads InitialsOfProgram and the version fields from "Table1". The backup side now writes only zip files through ExecuteBackUp and ExecuteBackupIndividual with eCompressionType.Zip. The version reader now rejects anything except Zip with a NotSupportedException. So passing Winrar would throw instead of filling Producto. Passing Zip is the only value that fits. Teaching the reader to also handle Winrar would keep an unused format alive.

The other screen that calls InfoVersionBackUp already passes Zip instead of CompressedZip, and so does the backup screen. I should also look for any remaining uses of Winrar or CompressedZip. The null check on __Element stays. It covers a missing file or a file with no version record. A test should open a real zip backup and check that Producto and the versions are filled, and that a file with no version record leaves them unset.